No test covers the hiring-request path where the unit manager's acceptance is the step that registers the new employee in SYNORIX, adds them to the company's employees and creates their contract. That path runs on a special kind of contract whose acceptance stage both adds the employee and gives the contract, and a regression there would leave an accepted request with no employee, no SYNORIX link or no contract. I want a test that seeds such a contract type and request, accepts it as the unit manager, and checks every record that acceptance should produce.

The existing setup seeds several hiring requests at different statuses, each on a contract type with its own path of stages in AK_SCIEZKI_ETAPY. The tests then drive the admin details page, KOLKaP/AdmZatrudnienieSzczegoly.aspx, and check the database afterwards. None of the seeded paths combines a DO_KJ stage with both DODANIE_PRACOWNIKA and DODANIE_UMOWY set. So the branch where the unit manager's acceptance creates the employee, links them to SYNORIX and writes the contract is never exercised. The page probably handles those flags already. What is missing is a case that proves the whole handover works end to end.

I'll build the fixture in the same style as the other seed data, using REPLACE INTO statements keyed by Id(n). First comes a contract dictionary entry, PRACA_SYN, named "Umowa o pracę (SYNORIX)" with PRACA = 'T'. It gets a NIEOKR duration and a "Bezterminowo" period. Then come two path stages: ZAT_KJ at sequence 1 with status DO_KJ and both add flags on, and REALIZACJA at sequence 2 with status ZA. Last comes a full request for a new person, Lech Zwiazany, with his own PESEL and an address row, built with the same `pelny` and `adres` helpers. I'm giving this its own contract type rather than turning the flags on for an existing one, because other tests depend on those paths acting as they do now.

The test itself has to be repeatable, since the seed only runs REPLACE and earlier runs leave data behind. Before acting I reset the request to DO_KJ at the ZAT_KJ stage. I also clear ID_PRACOWNIKA, ID_KTH_ALT and ID_UMOWY, and set ID_ETATU to a fixed value. Then I delete any SYNORIX_PRACOWNICY, UMOWY and PRACOWNICY rows for that PESEL. Contracts have to be deleted before employees, through a join on ID_PRACOWNIKA, so nothing is left orphaned.

For the action, I log in, open the DO_KJ request for "Zwiazany" and post back btnAkceptuj. On failure the page probably stays put instead of redirecting. So the message of the 302 assertion includes both lblError and lblInfo2, so that a failed handover shows its reason rather than just a status code.

The checks need to pin down the whole result, not only the status change. The request must end at ZA, which means the path moved on to the REALIZACJA stage. A SYNORIX_PRACOWNICY row must exist for the PESEL, and its IU_PRACOWNIKA must equal ID_KTH_ALT both in PRACOWNICY and on the request, which proves the three records are linked. The contract must be found by joining UMOWY to the request on both ID_UMOWY and ID_PRACOWNIKA. That shows it belongs to the newly created employee, and its NAZWA_UMOWY must equal the dictionary name. Finally ETAT must be "1/1". That value should come from the fixed ID_ETATU, which I assume maps to full time in data seeded elsewhere; I'll confirm that before relying on it.

One edge I'm watching is an employee or SYNORIX record that already exists for the PESEL. The cleanup deliberately removes those, so this test covers only the fresh-hire case. Reusing an existing employee would be a separate scenario. I'll also check that the new ids (88, 89, 96, 97, 106–108, 196, 197) don't collide with any Id(n) used elsewhere in the fixtures.